On the level map, a player who sits idle gets no nudge toward what to do next. After a stretch of inactivity, a tutorial hand should appear over the next level's button, or over the current level if there is no next one. It should disappear as soon as the player presses any map button. The map scene used for manual checks must be able to show this hand as well.

Today `UIMap.Update` is empty, and `MapTooltips.ShowHandAtPos` does nothing. Nothing tracks idle time on the map, so the hand never appears. I am adding an idle counter, `noActionTimer`, that builds up in `Update` only after `inited` is set and only while the current room's UI is the map. Once it passes `timeForTooltip`, it shows the hand at `nextLevel`, or at `currentLevel` when `nextLevel` is null. The early return on `noActionTimer > timeForTooltip` means the show call fires once and is not repeated every frame. `PressedMapButton` resets the timer and calls `mapTooltips.Hide()`. `ShowHandAtPos` moves `handRoot`, stops any running fade coroutine and starts `ShowHand`, so a hide that is still fading cannot fight with a new show.

`UIMap` now depends on a `MapTooltips` component with a `hand` reference. That means the scene-building program has to attach one to the UIMap object, with a `SkeletonGraphic` and `CanvasGroup` hand parented under a "HandRoot" object on the canvas, matching the test fixture. While I am in that file, I am also giving StartLevelPanel a real `ScaleUIAnimation` with its `panel` set, in place of the bare `UIAnimationBase`. The test should cover five things: the hand is still hidden at 2 seconds, and visible at 4 seconds at Level2's position with alpha 1; pressing Level2 hides it within a second.